Stock entry and stock loss requests validate their decimal quantity limits using the server's current culture. On a host whose culture uses a comma as the decimal separator, the "0.001" lower bound is misread or fails to parse. Valid quantities can then be rejected or invalid ones accepted. Validation should behave the same on every host culture.

Both `StockEntryRequest` and `StockLossRequest` put a `Range(typeof(decimal), "0.001", "1000000")` attribute on `Quantity`. With the decimal-type overload, `RangeAttribute` converts those string bounds when it validates, and by default it uses the current culture. Under a culture such as de-DE, "0.001" is probably parsed with "." as a group separator, or not parsed at all. The minimum then comes out wrong, or validation throws. Either way, whether a quantity passes depends on the host locale rather than on the value.

The attribute already supports `ParseLimitsInInvariantCulture = true`, so I set it on both attributes. That keeps the string literals as they are and avoids a custom validator. Switching to the double overload would lose decimal precision, so I don't. The `CostCents` range uses numeric bounds that resolve to the double overload, not strings, so culture doesn't affect it. A test should run model validation under a comma-decimal culture and check that 0.001 passes, 0 fails, and 1000000 passes for both records.